The remoting server keeps its reserved channel servers in a shared dictionary. Creating and releasing channels can probably happen at the same time from different connections, which can corrupt that dictionary or lose entries. Reserving and releasing channels should behave correctly under concurrent use.

Right now HandleReleaseChannel does a TryGetValue on ReservedServers and then a separate Remove, and CreateReservedServer calls Add on the same dictionary. None of this is synchronized. HandleReleaseChannel runs per connection and CreateReservedServer can probably run concurrently as well, so a plain Dictionary can be mutated from several threads at once. That can corrupt it, and two releases of the same name can both pass the lookup before either removes it. I'll take a lock on the ReservedServers instance around the lookup-and-remove and around the Add. That is the simplest fix that keeps the existing dictionary type. A ConcurrentDictionary with TryRemove would also work, but it changes the field's type and may affect other users of it, which I'd still need to check.

I keep reservedServer.Dispose() outside the lock so that tearing down a pipe doesn't block other channel operations. The missing-channel error path logs and returns from inside the lock, which is fine. Any other reads of ReservedServers elsewhere, such as shutdown or enumeration, should take the same lock, and I still need to look at those. A test should create and release many channels in parallel and check that each name is released exactly once and the dictionary ends up empty.